The hover overload-formatting code is hard to read correctly. The flag on each hover block that controls the visual break sits on the later block, yet its name says it separates the *following* description, which is backwards. The first block carries a computed value and every later overload block passes true. Constructor hovers also have to tell the shared constructor-detail formatter to leave descriptions out, even though hover always shows descriptions separately. Names and signatures should say what they mean, so the next person touching hover layout does not misplace separators or duplicate descriptions. Hover output itself should not change.

Today the method-overload and constructor formatters in HoverInfoProvider build a list of HoverInfoBlock values. The first block gets its separator flag from separateFirst, and each extra overload, added only when overloads are expanded, is built with SeparateFollowingDescription set to true. The flag lives on the block that has to be set apart from the block before it, so "following" describes the wrong direction. I'm renaming the parameter to SeparateFromPrevious, which matches how the renderer probably reads it. I'd rather rename than invert the meaning, because an inverted flag would mean changing every call site's true and false values and would risk a silent layout change.

FormatConstructorInfo passes includeDescription: false to CompletionProvider.FormatConstructorDetail on every call, because the description goes into the block's own slot. That argument is noise. I'm dropping it so the formatter produces only the signature line. I still need to check the other callers of FormatConstructorDetail, probably in completion. Any of them that relied on an embedded description must now get it some other way, or the completion detail text will change.

HoverInfoContent is moving to a constructor that takes ordinary camel-case parameters, overloadCount and overloadsExpanded, so both call sites switch to those argument names. The expanded value is still expandOverloads combined with descriptors.Count > 1, so a single overload never reports itself as expanded. The renderer and any tests that read the old property or parameter names probably need updating too. Tests should pin down three things. First, an expanded multi-overload hover marks every block after the first as separated. Second, the first block follows separateFirst. Third, constructor hover text holds exactly one copy of each description, with the signature line free of description text.